The XPDL binding classes do not agree with the LtXmlLib5 library they are built against. Split's metadata describes itself and its TransitionRefs child with an element kind the library probably does not have, and marks OutgoingCondition with a string conversion name that is probably also missing. Rule, Application, Application_Choice and Join have the same mismatch. I want every binding to use the library's own enum names, so the project compiles and Split still reads and writes the same XML: TransitionRefs before foreign elements, and an unset Type or OutgoingCondition left out.

Split's static constructor builds three metadata tables. The parent entry is a sequence carrying an element-type argument. The element table holds TransitionRefs first and then an untyped wildcard collection, AnyElement. The attribute table holds Type, OutgoingCondition and an "##other" wildcard. The library reads and writes children in the order of that element table. Two of the enum values it names look wrong. XmlElementType.Class is used both for Split's own parent info and for the TransitionRefs entry, and OutgoingCondition uses Conversions.ConversionType.String.

The sibling bindings show the real naming. Application_Choice and Application already use XmlElementType.Element for ordinary child elements. Join pairs WhitespaceUtils.WhitespaceRule.Preserve with a string conversion, and Rule uses the same conversion. Once fixed, those files all use XmlElementGroupType.Sequence or Choice, XmlElementType.Element or Group, and ConversionType.type_string. That makes it likely that Class and String simply are not members of the library enums, and that these files were written against older names or guessed ones. The fix is to switch Split's two element-kind arguments to Element and the conversion to type_string.

I pick Element rather than Group for both spots. Split is a real named element, and TransitionRefs is a real named child element in the XPDL namespace. Group is meant for unnamed model groups, as Application uses it for its Application_Choice entry with an empty namespace. The enums belong to the library, so I cannot add aliases there. Casting integers to the enum types would compile but would hide mistakes and break silently if the library renumbers them. Using the named members is the only fix that stays honest.

Most of the metadata stays as it is. The table order stays TransitionRefs first, then AnyElement, so output order does not change. Type keeps its IsValidType flag and its Split_TypeFromString/Split_TypeToString converters, so an unset Type is still left out. OutgoingCondition keeps its IsValidOutgoingCondition flag, Preserve whitespace and empty restrictions. Only its conversion name changes. The "##other" attribute wildcard is untouched. The same renaming has to land in Rule, Application, Application_Choice, Join and any other binding still using the old names. Otherwise the build keeps failing elsewhere, so the rest of the binding folder still needs a search for leftover names.

A test should first confirm that the binding project compiles. Then it should round-trip a Split with an optional TransitionRefs, one foreign-namespace child element, a Type value, an OutgoingCondition containing leading and trailing spaces, and a foreign attribute. It should check that TransitionRefs is written before the foreign element and that the spaces in OutgoingCondition survive. A second Split with no Type and no OutgoingCondition set should produce neither attribute.